The connection-settings round-trip test gives the network card the address 127.0.0.2. That address cannot be counted on to exist or behave like a normal loopback address on every machine that runs the suite. The test should use an address that is reliably available, so it checks only that settings survive save and load and does not depend on the host's network setup.

ConnectionSettingsSurviveSaveAndLoad builds a ConnectionSettings with KnownInstruments mode, Ethernet search off, GPIB search on, an InterfaceInfo of "eth0", "127.0.0.2" and a MAC, plus one KnownInstrument at 127.0.0.1. It saves this to a temp file, loads it into a fresh instance and compares every field. The network card's address is not the only thing that ties the test to the host; the file path also comes from Path.GetTempPath(). 127.0.0.2 is not guaranteed to be a usable loopback address everywhere. If saving, loading or something the other changes touch probably checks or resolves the chosen interface address, the test can fail for reasons unrelated to persistence. That part still needs a look before I rely on it.

I'll use 127.0.0.1 for the interface in both the setup and the expected array. I prefer this to removing the address check, because the round-trip should still prove that interface name, IP and MAC all persist. I don't want to mock the address lookup either; that is heavier than one value. One thing to watch: the known instrument now has the same address as the card. The test compares the card's fields and the instrument's fields separately, so a mix-up between them would not be caught through the address value alone. The model name and the MAC still tell the two apart, which is enough. The test should still pin down every persisted field exactly.